Each engine test class (race, looks, pickups, enemies) carries its own copy of the same setup steps: reset the player, boot, load a scene, wait, and find the player. Each also has its own "run frames until" and "hold a key until" loops. The copies have already begun to drift apart. I want one shared version in the common test-data helpers so every class sets up and drives scenes the same way.

Today TestData offers FreshPlayer and a boot-and-wait helper, but scene loading is rebuilt in each test class. RaceTests and LooksTests call FreshPlayer and Game.Boot, then SceneManager.LoadScene and Game.Frames(100), and take the player from PlayerManager.GetPlayer. PickupTests and EnemyTests search FindObjectsOfType<CharacterSimple> for the first non-ghost instead. Until is copied in every class with a default of 300 frames. Only EnemyTests has a HoldUntil, and it asserts inside, so the other classes repeat add-key, Until, clear by hand.

I'll put Scene(name), Until and HoldUntil on TestData so the classes can pull them in with a static using. Scene will use PlayerManager.GetPlayer as the single way to find the player. Whether that gives the same object the non-ghost search gave in Level1 still needs checking. HoldUntil will return a bool rather than assert, because callers pass their own failure message or max, such as 400 or 600. The EnemyTests call sites then need to wrap it in Assert.True. It clears all of EngineHost.held on release, as the inline code did. The existing tests, now running through the shared helpers, are the check that nothing changed.